The measurement window is 9.9 s, only just shorter than the instrument's roughly 10.0007 s sweep. When the window thread is busy, the window can end late, and data from a measurement, even the last one, can arrive before the window closes instead of in the pause after it. The window needs enough margin that the data always lands after the window.

Right now cv_time_measure_s is 9.9 s. The instrument measures 65536 points at 152.6 µs each, which comes to 10.0007 s, so the margin is about 0.1 s. That covers the 10 ms timer step but leaves no room for the window's thread being busy. If the UI thread stalls, the window closes late, and the data can then show up before the window ends instead of in the pause that follows it. I plan to cut the window to 9.5 s, which gives about half a second of margin. I keep the pause constant cv_time_measure_between_s as it is, rather than shifting time between the two, so the data still has the full pause to arrive in.

cv_time_cicle_s is computed from cv_time_measure_s, so the total cycle gets shorter too. Anything that shows or relies on the cycle length probably needs a look. I update the comment so it explains the new margin. A test should check that the window is at least 0.5 s shorter than 65536 × cv_frequence_point × 0.1 µs. It should also check that cv_time_cicle_s matches the formula with the new value.